Every test that touches a numbered record (VINs, production runs, barcodes, invoices, pick jobs, purchase requests and so on) must first register that numbering sequence by hand. This is repetitive, easy to forget, and makes tests fail for setup reasons. The test database should come with the standard numbering sequences already configured, as a real installation does.

Today the production line test inserts a VIN_PREFIX param row and then calls TestDatabase.AddAutoNumber twice: once for VIN_NUMBER on MFG_ProductionSchedule.VIN with prefix "6T9", and once for MFG_RUN_NUMBER on RunNumber with prefix "R". The same pattern appears across barcode, document, invoice, pick job, cycle count, cost update and purchase request tests. Each one restates a sequence definition that belongs to the database's standard setup. I plan to have the shared test database seed these sequences once, probably inside the TestDatabase.Connect path, and then drop the per-test calls. Keeping the calls next to a seeded default would risk duplicate definitions for the same key. The VIN_PREFIX param insert stays, because it is parameter data and not a sequence. Its comment needs to lose the mention of run numbering.

The main risk is prefixes. Tests assert exact values such as "BC0001" and "PR0001", so each seeded sequence must use the prefix and starting point the tests relied on, including "6T9" and "R". I still need to check whether AddAutoNumber has remaining callers before deciding whether to keep it. The existing assertions on generated numbers are what should pin this down.